The test suite compares the program's list views against raw row counts from the database, and each check wraps the scalar query result in its own integer conversion. As more tests such as household ones start counting rows, this repetition spreads. Counting rows straight on the database should read as one plain call.

Right now this residence list test checks the number of ListView items against Convert.ToInt32(StandIn.Scalar("SELECT COUNT(*) FROM Residents_tbl")). Scalar returns an object, so every row-count assertion has to convert it, and the new household tests are going to need many of these counts. I'm adding a small Count helper next to Scalar in StandIn. It takes the same sql and params values and returns Convert.ToInt32(Scalar(...)). Keeping Scalar as well matters, because some queries fetch values that are not counts.

Here I only swap the call to StandIn.Count. The comparison with items.Length stays the same, so the assertion means exactly what it did before. Other tests that convert scalar counts the same way probably should move over as well, so I'll search for them. Nothing new needs pinning down: the existing assertion that the list shows one row per resident still covers it.